In DefaultPowerup.WaitToShow, the delay before a powerup appears lives in a local called `num`. The name says nothing about what the value means, which makes the coroutine harder to read and maintain. The local should carry a meaningful name, and behaviour must stay exactly as it is.

WaitToShow gets a random delay from RandomizeTimeout(). When the instance is a GnomePowerup, it scales that delay by the Gnome quick upgrade from Singleton<QuickUpgrades>. It then yields a WaitForSeconds on the result. The local holding the delay is named `num`, which hides that it is a timeout. Further down, a boolean is named `flag`, and that name is just as opaque. I'm keeping this pass to the timeout variable because its meaning is clear from RandomizeTimeout. Working out the right name for `flag` means reasoning about the planes logic, so I'll leave it for a separate look.

I'm renaming `num` to `timeout` everywhere it is used in this method: the declaration, the gnome multiplication and the WaitForSeconds argument. It is a method-local, so nothing outside the coroutine refers to it and no other file needs to change. Behaviour is identical, including the case where the gnome multiplier applies. No new test is needed beyond checking that the build still compiles and that powerup timing is unchanged.